Every time a play object gets its type and color, two color lookup arrays are built from scratch. On a board with many objects this creates needless garbage and allocation churn, which hurts mobile frame times during board fills and cascades. The shown colors must stay exactly the same. Only the repeated allocation should go away.

The setter that assigns MainType and SubType declares two local arrays, colors and typeColors, on every call. It then picks MainSpriteA.color from one of them: the color entry when the type is PlayObjectType.Normal, otherwise the entry for the type. The arrays hold constant values that never change between calls, so each call allocates two fresh arrays only to throw them away. Object setup probably runs for every spawned or refilled piece, so this adds up. The fix is to hoist both tables into private static readonly fields on the class. The element values and their order stay identical, so indexing by (int)color and (int)type resolves to the same colors as before.

I considered a switch expression instead. But that spreads the palette out and makes it harder to scan than a table indexed by enum value. Readonly only guards the array reference, not the elements, so nothing in the class should write into them. The table lengths must still cover every PlayObjectColor and PlayObjectType value. That is unchanged, but it is worth a guard if the enums grow. A test should set each type and color combination and check that MainSpriteA.color matches the expected palette entry. That covers Normal using the color and the other types using the type color.